Raising and lowering the dumper bed, like the crane and bulldozer arms, should be repeatable: raise it to the top stop, lower it to the bottom stop, raise it again, and it should stop at the same angles each time. Today the stop logic checks the angle before the frame's downward movement, so the stop flags can lag behind where the bed actually ends up.

In Update the bed rotates up first (Vector3.left) if up and upExceedValue are set. Next it checks whether localEulerAngles.x lies strictly between 10 and 320 and, if so, clears upExceedValue. Only after that does it apply the downward rotation (Vector3.right). Later the x < 1 check handles the bottom stop. Because the up-stop test sits between the two movements, any frame that lowers the bed tests the angle from before that frame's downward step. The flag then describes a pose the bed has already left. Probably this is what breaks an up, down, up round trip when the bed starts near the 320 boundary.

The fix is to apply both movements first and only then evaluate the up stop, so every stop check sees the final angle for the frame. I am not changing the 10 and 320 bounds or the x < 1 check. The crane's three arms and the bulldozer arm interleave their movements and checks in the same way, so they get the same reordering. A test should raise, lower, and raise again through the push/release handlers and assert each stop angle within a small tolerance. It should not rely on a single push.